Two test classes each build the same MapPlay setup: start the scene, create AppInfomation, a User holding the map, a SoundManager with its two audio sources, then run briefly. The copies can drift apart. Tests of the map-playing scene should share one setup.

Today PlayerTests has a private Play that starts "MapPlay" at Engine.FrameTime. It adds AppInfomation, adds a User given the map through SetPlayMapInfo, and builds a SoundManager with bgmAudio and fxAudio as AudioSource components. Then it runs the engine for 0.5 seconds. MapPlayTests.Play repeats that body line for line and only afterwards presses the start button. Its comment even points to PlayerTests as the place this was copied from. If a test needs another service some day, both copies must change.

The helper static class Run already owns Start, which sets GAME_DATA_PATH and starts the scene. So I'll put a public MapPlay(string map) there. It needs UnityEngine for GameObject and AudioSource. PlayerTests drops its Play and calls Run.MapPlay directly. MapPlayTests.Play keeps the button press but uses the shared setup. No test behaviour should change, so the existing tests passing unchanged is the check that matters.